When Year End carries each item's remaining stock into the new financial year, the opening ItemStock batches are dated on whatever day Year End was run. They should be dated on the new year's first day, 1 April, so stock reports for the new year start correctly.

In FrmYearEnd, the loop that copies each remaining batch of an item (quantity and rate from rs1) into the new year's ItemStock table sets TDate to Now.Date. If someone runs Year End in May, or before 31 March, the opening batches carry that date. They are not opening balances on the first day of the year. Date-filtered stock reports and valuations would then miss the stock or misplace it. The year being closed starts in April of intStartYear, so the new year's first day is 1 April of intStartYear + 1. I'll build that date directly rather than derive it from the clock.

The admin test already runs Year End for DEMO and checks that item 1 has twelve units left. I'll add a check that the maximum TDate in the new ItemStock equals 1 April of the new start year (St in the test). Using Max means no carried batch can be dated later, such as the day the test runs. Other tables Year End writes with Now.Date probably need the same look.